Several public identifiers in the game's controller and the code around it are misspelled: ComboCuntinue, RefeshLive, selectFristBall, sheckcam, ShowAdmod, _ObjRaycasyHit, plus CloseDoll, CooldownShowBallGuid, ClarDataMission, PostionStart and perfabs elsewhere. The typos make the code harder to search and read. They also spread into the test suite, which has to repeat them. I want these names spelled correctly across the project, with gameplay unchanged: combo tracking, lives, the bomb costing three lives, camera shake on a dropped ball, and the ad banner being hidden when play starts should all behave exactly as before.

The controller holds game state in static fields. ComboCuntinue, which is reset to true at load and in resetCombo and cleared in CutCombo, decides whether emptying GenBall.ListBall counts as a Perfect. It also calls into other classes through misspelled members: UI_.RefeshLive to change lives, UI_.selectFristBall to advance the guide colour, Raycast2D_MonitorClick_._ObjRaycasyHit to find the tapped collider, _AsdFuntion.ads.ShowAdmod to hide the banner, and its own sheckcam to shake the camera. None of this is broken at runtime. The cost is readability and searchability, and every misspelling is part of a public surface that other scripts and the tests depend on.

This is a pure rename, so the main risk is missing a reference, not changing behaviour. In C# a missed reference fails the build, which helps. The exception is anything bound by string. Unity can wire method names through inspector events, SendMessage or animation events, and those would fail silently. I should search the scenes and prefabs for sheckcam, RefeshLive, selectFristBall and CloseDoll before relying on the compiler. The same goes for serialized field names: renaming a serialized public field loses its inspector value unless FormerlySerializedAs is used. The fields I am touching here, though, are either static, like _ObjRaycasyHit and ComboCuntinue, or private, like PostionStart in textpro. Unity doesn't serialize those, so no scene data should be lost.

I could leave the old names as obsolete forwarding aliases. For a small game project whose only consumers are its own scripts and tests, that just adds clutter, so I'll rename outright and update every caller together. Some odd names I'll leave alone: _AsdFuntion, CONTROLLER_, GUI_, ball_, and the post parameter in _effect. Renaming classes like _AsdFuntion affects file names and script GUIDs in Unity, which is riskier than renaming members. I'll limit this pass to member and local names, and correct ShowAdmod to ShowAdmob since that is a method.

Beyond the controller, GUI_ needs selectFirstBall and RefreshLive, and its Dead handler calls the renamed shakecam. Raycast2D_MonitorClick_ renames the static field and its doc comment. GenBall renames CooldownShowBallGuide and CloseDoor along with their StartCoroutine call sites, which reference the coroutines directly rather than by string, and renames the _effect parameter to prefab. textpro's PositionStart is a private field rename. The ads class needs ShowAdmob, and the mission class needs ClearDataMission. Those files still need a pass to confirm the declarations and any other callers match.

Edge cases are limited to reflection and string binding. If any code calls StartCoroutine("CloseDoll") or Invoke with a method name, the compiler won't catch it, so I'll grep for the old spellings as quoted strings too. Comments and XML docs that mention old names, like the raycast summary, should be updated so later searches don't turn up stale names.

The existing tests should pin this down once they use the new names. NewGameBeginsPausedWithThreeMissionsOnTheBoard should call ShowAdmob(true) and still find the banner off and Time.timeScale at 0 after play. The combo and lives tests should assert ComboContinue is false after a wrong tap and after a ball lands, with Live dropping from 3 to 2 and the third life icon turning black. The Missions helper should call ClearDataMission. If those pass unchanged apart from the names, the rename kept behaviour intact.